The enum alias section comments in the framework end in parenthesised numbers such as "(011)", "(012)" and "(013)". Readers can't tell what these numbers mean. The comments should name only the product or component that uses the aliases, and the wording should be the same across all the enums.

In this enum, the groups of alias members (Polled, Background and the others, all equal to Poll) sit under section comments like "Names of the GARTAREX pages (011)". The number in brackets is unexplained. Nothing in the code uses it, and a reader may take it for an identifier worth keeping in sync. The enums for read status, write status, file errors, data types and the rest carry the same pattern with "(005)", "(010)", "(011)", "(012)" and "(013)". So I'm treating this as one wording pass over every one of them, not a fix to a single file.

I'll rewrite each heading as "Names used by the …" and drop the number. The component name stays, because it is what tells a reader why the alias exists. The members, their values and the XML docs don't change, so the compiled output is the same and no behaviour test applies. To confirm the pass is complete, I should search for any remaining "(0" section comments in the enums that are not touched here.